Several test classes each build their own second Photon room member ("Bob"): they create the client, subscribe to its events, join the room, and keep their own copy of a loop that runs frames while servicing that client. The copies have begun to diverge. The member setup and the wait-while-servicing loop should live in one place, shared by all tests.

Today ContentWindowTests creates bob as a readonly field initialised at construction, with UserId "acc-bob" and NickName "Bob". The constructor hooks EventReceived to bobGot.Add, and Enter then calls OpJoinOrCreateRoom for the requested room. Its private Until wraps Player.RunUntil with bob.Service() and a 10-second limit. The menu tests contain almost the same code, and a third class has a private static Member helper that is hard-wired to room 1001 and has no nickname. I plan to move Member into the shared base class as a protected static method and add optional room and nickName parameters, so that this class can still join the room passed to Enter and keep "Bob" as the nickname. I will also add a protected static Until(condition, member) next to it.

In this class bob can no longer be readonly, because it is now created inside Enter, which is not the constructor. The constructor stops subscribing to events, since Member does that. The private Until stays and delegates to the base version, so existing call sites do not change. If Until runs before Enter, bob is null, whereas the old code serviced a client that had not joined. The base file needs Photon usings and a Player alias to avoid a name clash. Tests should still see the player count reach 2 and bobGot fill up as before.